Boss attack setup passes bare numbers like 1, 2, 7 or 9 to pick which damage entry each attack uses from its boss's parameter data. Nobody reading FrostStone, CrimsonQueen or DeadEye code can tell which damage row an attack draws from without looking up the table. The same number can also mean different attacks on different bosses. That makes it easy to wire an attack to the wrong damage entry when tuning or adding attacks. Each attack should name its damage entry in a readable, per-boss way, and in-game damage should stay exactly as it is now.

Right now every skill and projectile that deals boss damage calls SetDamageInfo with the boss's parameter singleton and a literal integer. In FrostStone, MeleeAttackSkill1 passes 1 and MeleeAttackSkill2 passes 2. DashAttackSkill and RandomDashAttackSkill both pass 7, and JumpAttackSkill passes 9. The FrostStone snowball states pass 3 for the small ball and 4 for the big one. The ice spike passes 5, and the ice ground left behind by the dash passes 8. The integer is probably an index into a damage table on the parameter object. Nothing at the call site says which entry it means.

The real problem is that these numbers are per boss. In DeadEye, 8 is the leap attack and 13 is the down attack. In FrostStone, 8 is the ice ground and 9 is the jump attack. A reader can't carry meaning from one boss to another, and a typo gives wrong damage without any error. I want each boss parameter class to own a named set of damage types, reached as FrostStoneParameter.EDamageType, CrimsonQueenParameter.EDamageType and DeadEyeParameter.EDamageType. Each call site then casts the member it wants to int. Nesting the enum inside each parameter class keeps the per-boss numbering and scopes names like DASH to the boss they belong to. I keep the cast to int rather than changing SetDamageInfo's signature. Its signature is shared across bosses and projectile scripts, so changing it would spread the work well beyond naming.

The main edge case is keeping the numbers identical. For FrostStone the members must map MELEE_ATTACK01 to 1 and MELEE_ATTACK02 to 2. SMALL_SNOW_BALL must be 3, BIG_SNOW_BALL 4 and ICE_SPIKE 5. DASH must be 7, ICE_GROUND 8 and JUMP_ATTACK 9. Index 6 is also in use: the ice spike passes it to SetDamageInfo2 as a literal. That call needs a look to decide what it should be named. Its value has to stay 6 whatever it is called. The two dash skills must keep sharing DASH, as they shared 7 before. CrimsonQueen needs 1, 2 and 7, and DeadEye needs 1, 2, 7, 8 and 13 under their own names.

Beyond the FrostStone class itself, the same substitution touches several other places. These are the FrostStone jump-attack and dash-attack enemy states, the player-controlled snowball states, the ice spike state, and CrimsonQueen and DeadEye. The enums themselves have to be defined in the parameter classes, which likely means checking how those classes lay out their damage arrays. I should also search for any other remaining SetDamageInfo call with a literal index.

A test should pin down that the integer value of every enum member equals the literal it replaces. It should also check that each skill's resulting damage is unchanged, for example that FrostStone's dash and random dash still share an entry. A simple check that each boss's damage for every named type matches what the old index gave would catch a misnumbered member.